The sidecar-path lookup that finds the .RMD and .rtn files next to a base file uses the cryptic local names i1 and i2 for underscore positions. I'd like them renamed so the name-trimming logic can be read at a glance, with behaviour unchanged.

The method adds baseFilePath to the list and takes the file name without extension. It finds the first and last underscore, stored as i1 and i2, and returns early if there is no underscore or only one. Otherwise it cuts everything from the last underscore onward, then drops everything up to and including the first underscore. The middle part becomes the stem for the .RMD and .rtn paths in the same directory. The names i1 and i2 hide this, and you have to read the IndexOf and LastIndexOf calls to see which is which. Renaming them firstUnderscore and lastUnderscore makes the early-exit check and the two Remove calls explain themselves.

This is purely a rename inside one method. The order of the Remove calls stays the same. That matters because removing from lastUnderscore first keeps firstUnderscore a valid index for the second call. The try block and its fall-back to just the base file stay as they are. Nothing outside the method refers to these locals, so nothing else changes. Any existing test should pin down the same results: no underscore, one underscore, and a name like "a_mid_b" giving "mid.RMD" and "mid.rtn".